The sandbox start is checked by two separate tests in two places. One checks the starter jet's type and home airport. The other checks the jet's condition and where the pilot starts. I want one test that pins down all of it: the jet is the starter type, it is at KVNY, it is in full condition, and its pilot is there too. That way the sandbox start is specified in a single place.

Today the pilot test for the sandbox start loads the company's single aircraft without its type. It asserts only a condition of 100 and a company pilot location of KVNY. It never checks that the aircraft is the starter jet or that it sits at KVNY. A test in the game data tests does that part. It creates the same "Sandbox Air" company with 5,000,000 and "N700LG", includes the type, and compares JetCardName with NewGameFactory.StarterAircraftName and the location with KVNY. The two tests repeat the same setup and split one scenario between them.

I'll merge them into the pilot test rather than keep both. The pilot test already runs the setup, so all it needs is Include(a => a.Type) and the type-and-location assertion. I'll rename the test to say the jet is at home in condition with its pilot there. Then I'll remove the data test and trim its file header so it no longer claims to cover the sandbox jet.